Calling a method with an out parameter through LoggingProxy does not hand the out value back to the caller. Proxied interfaces with Try-style methods therefore behave differently from the real object. The proxy should be transparent for out arguments as well as for return values.

LoggingProxy<T>.Create wraps an implementation and logs each call. For Add it writes a line with the interface name, the method, every argument as name=>value and the result, then returns that result. I expect the proxy forwards the arguments to the target as an array. The target probably writes its out value into that array, and nothing copies it back into the caller's variable. So the caller gets the correct return value but still holds the default in the out argument. The fix belongs in the proxy: after the target returns, copy each by-ref or out slot back before returning. Dropping support for out parameters would break the interface contract, so that is not an option. I also need to check what gets logged for an out argument, since before the call it only holds a default.

For the test, I give the test interface ICalculator a TryHalve(int, out int) method and implement it in Calculator. Calling it through the proxy with 8 should return true and set half to 4. I chose an even input so both the return value and the out value get checked, and 4 is distinct from the default 0, so a missing copy-back fails clearly. ConsoleCapture absorbs the proxy's log output.